In this monitoring point model, the storage container parameter of the `Load` and `Save` methods is written with a partial `Storage.` namespace prefix. Other code refers to types by their short names. I want these signatures to use the plain `IStorageContainer` name, as part of a wider cleanup of namespace usage across the vessel shape library. Behaviour must not change, and the methods must still satisfy the interfaces they implement.

Three public methods name the container type as `Storage.IStorageContainer`: the `Load` overload that takes a sensor list and a statistics flag, the two-argument `Load`, and `Save`. A partially qualified name like this depends on how `Storage` resolves from the enclosing `Taltezo.HmiLib.VesselShape.Model.MonitoringPoint` namespace. It breaks or becomes ambiguous if another `Storage` namespace or type becomes reachable. Other files in the same cleanup are pruning using directives, so I want this file to depend on an explicit import rather than on the nesting. I'll write the short name `IStorageContainer` in each signature. The file then needs a using directive for whichever namespace actually declares the interface. I still have to check which namespace that is and that the import exists at the top of the file. Otherwise the short name won't compile, or it may bind to a different `IStorageContainer`.

The method bodies stay as they are. Both `Load` overloads keep returning false. `Save` keeps writing only when the container's identifier matches the stored context name. Because the parameter type is the same type, interface implementations and callers are unaffected. The real test is that the project builds without ambiguity warnings. A small test should also confirm that `Load` still returns false and that `Save`'s result is unchanged for matching and non-matching containers.